In the CSV test loop of TestReadData, the local that steps through the cells of each line is called `row`, even though it holds a column index while `i` is the row. That misleads anyone reading or copying the sample. The local and its comment should be named for what it is. Behaviour must stay the same.

Today the loop reads each CSV line through `tb.GetString(i, row++, string.Empty)`. Here `i` walks `tb.rows`, and the local `row` starts at 0 on every line and moves across the cells for the key and the two values. So it is a column index wearing a row's name. The comment has to explain that it is really the column index. The code works, but anyone reading it, or copying it as an example of reading the table, could mix up the two arguments to `GetString`.

I'll rename the local to `column` and change the comment to talk about the column resetting for each line. The call order, the post-increments and the empty-string default stay as they are. So each line still gives key, val1 and val2 from cells 0, 1 and 2, and missing cells still come back empty. This fits with the other renames I'm doing alongside it, which also only swap misleading names for accurate ones. Nothing else depends on this local. A check only has to confirm that the logged key and values match what they were before.